In the app tile list, tiles show the wrong content once the RecyclerView starts recycling holders. A recycled holder keeps whatever tile it was first created for, so scrolling or reordering shows stale or duplicated tiles. The list can also crash when more holders are created than there are tiles. Each visible row should always show the tile at its own position.

Today OnCreateViewHolder picks the tile for a new holder by the running tileIndex counter, which follows creation order and not adapter position. OnBindViewHolder looks up mItems[position] but only attaches the ivImage click listener, so a recycled holder never gets the content for its new position. The counter also indexes mItems directly. If the RecyclerView creates more holders than there are items, which can probably happen with prefetch or after items are removed, the lookup goes out of range.

I'll do the real binding in OnBindViewHolder. There I call itemHolder.Initialize with ItemView, ItemWasClicked, the item and context, then Bind(item, position). That is the normal RecyclerView contract, and it is simpler than trying to keep the creation counter in step with positions. I'll leave the create-time setup alone and just clamp tileIndex to mItems.Count - 1 so it can't go past the end. The empty-list case still throws there, as the existing comment notes. I also need to check that Initialize is safe to call more than once on the same holder, so listeners don't stack up. The summary comments have to be updated to match. A test should scroll a list longer than the screen and check that each row's content matches mItems at its position. It should also create more holders than items and confirm there is no out-of-range exception.